The CLI's JSON reports should read the same on every machine and in every mode. Property names should come out in camelCase. Non-ASCII text and characters such as quotes or angle brackets should appear literally, not as \u escapes. Indented output from --pretty should use plain \n line endings on Windows as well, so scripts and snapshot comparisons don't break across platforms.

CliJsonContext is the source-generated serializer context for the report types named in its JsonSerializable attributes, such as SyncReport and ValueDto. The comment on its accessor says it returns one shared instance, so options and metadata are built once rather than per command. That one instance cannot express two output shapes. Indentation, the newline sequence, the naming policy and the encoder all live on JsonSerializerOptions. If left to defaults, pretty output takes Environment.NewLine and the default encoder escapes far more than a terminal user or a jq pipeline needs.

I'll keep the build-once approach and add two static contexts: one compact and one indented. Both get CamelCase naming and JavaScriptEncoder.UnsafeRelaxedJsonEscaping. The indented one also sets NewLine to "\n" explicitly. Building options per call would throw away the caching the comment describes, so I avoid that. The accessor probably needs to take the pretty flag and choose between the two contexts, and that still needs a look. The callers in the command parsers already carry separate json and pretty booleans.

Tests should check three things. Pretty output contains no carriage return on any OS. Compact output has no newlines. Names are camelCase and non-ASCII characters pass through unescaped.